Several forms and user controls position their group boxes in code after the form has been scaled to its font. Each one repeats the same conversion: it takes the 6x13 design units, scales them by the ratio from AutoScaleDimensions, and rounds the result. This update form does the same. The conversion should live in one place, so every form scales these placements identically and a fix applies everywhere.

Right now this method builds a SizeF factor from AutoScaleDimensions divided by 6 and by 13. It then multiplies each design-unit coordinate by that factor and rounds, using Point.Round for the locations and Size.Round for the sizes of gb_Update, gb_Initialize and gb_Start. The same few lines appear in the other xLab forms and installers, and one control even keeps its own local lambda for it. I'm adding a Scaled extension on ContainerControl in prineTia.Framework's WinFormsExtensions, next to the existing progress-bar helpers. It does the identical division and the identical Size.Round. Locations come from casting the returned Size to Point, the same way that lambda already did it.

The result has to match the old arithmetic exactly. The old code also rounded once, after multiplying in floats, so rounding stays unchanged. I'll remove the local f here. This file calls the helper through this, so it still needs a look to confirm prineTia.Framework is imported. Other files add that using where it is missing. A test should check that Scaled at a 6x13 AutoScaleDimensions returns the input unchanged. At a larger font ratio, it should return the rounded product that the old formula produced.